The printed component schedule does not match the grid it comes from. Its right-hand columns, such as the OU and IU addresses, run past the page's printable width, so they are clipped or pushed off the page. The heading also gives only the column captions, without the Cooling and Heating bands the grid shows above them. A reader therefore cannot tell which "Total" is cooling and which is heating. The schedule should fit inside the printable width and show the Cooling and Heating band captions over their columns, as the grid does.

At present `link1_CreateDetailArea` writes one heading line of column captions in bold. Under it, it writes a line per row in use, with each of the eleven columns at a fixed x offset. The offsets run from 0 to 690. The last column gets a fallback width of 40, so its right edge lands at 730. That is wider than a page minus its margins can hold, which is why the addresses spill over. The heading also starts straight with the column captions. `colCoolingTC`, `colCoolingSHC` and `colHeatingTC` lose the band context that `gridBand5` and `gridBand6` give them in the grid.

I'll keep the same layout approach and just tighten the offset table so the whole schedule fits. The new offsets end at 565, and the last column's fallback width drops to 25, so the right edge is at 590. I'll narrow the room and model columns most, because they have the most slack. The small Qty, SL and address columns stay roughly as wide as they are. Scaling at print time from the page width would also work, but the fixed table matches how the rest of this printing code lays things out and keeps the columns predictable. The fallback width is used in two places, the heading and the rows, so I have to change both together.

For the bands, I'll draw an extra bold line before the column captions. It holds `gridBand5.Caption` spanning from x[2] to x[4], which covers the cooling total and sensible columns, and `gridBand6.Caption` spanning from x[4] to x[5], which covers the heating total. Then ypos moves down 14 before the captions. I'll read the captions from the bands rather than hard-coding text, so the print follows whatever the grid shows. Rows still follow at the old spacing beneath.

The existing schedule test builds the document and collects the text bricks on page 0. I'll extend it so every text brick's right edge is at most the printable width. That width is the page width minus the sum of the left and right margins, with only that sum scaled by 0.96. The test should also check that "Cooling" and "Heating" appear alongside the row texts it already checks.